The shotgun's pellet loop uses a counter named `amount` and written with stray spacing (`int  amount`, `amount ++`). The name reads like a quantity, not the index of the pellet being fired. Rename it and tidy the loop so the fan-spread code and its comment say what they mean.

In ShootGun's firing path, once allowShoot is cleared, a loop runs five times. Each pass instantiates a bullet at shootPos and applies a random spread within ±accuracy. It then adds a fan offset of (2.5 - amount) * 4 degrees and pushes the body along the bullet's own transform.up with bulletSpeed. The counter is the pellet index, but "amount" suggests a count. The declaration and increment also carry odd spacing. I'm renaming it to `pellet` and normalising the spacing. This is one step in a wider naming cleanup that also touches other scripts such as PlayerAI, ZoneController and RouleteController.

Behaviour must not change. The offsets stay 10, 6, 2, -2 and -6 degrees, the bound stays below 5, and the random spread is untouched. The comment above the loop names the variable in its formula, so it has to change as well or it will refer to a name that no longer exists. A check should confirm that five pellets still spawn with the same fan angles, apart from the random spread.